The client installer's engine steps return bare numbers for their results: 9 when engine extraction fails, 10 when the engine installer fails, and 0 on success. These codes should match the installer's named result codes, so failures are reported consistently and stay readable to maintainers.

The engine extraction method returns 9 when the extract step fails and 0 otherwise. The engine installer runner stores the tool's own exit code in EngineInstallerExitCode, logs it, and returns 10. Nearby code already reports failures through InstallerCodes.ClientCodes names, for example UNHANDLED_EXCEPTION_FAILED, and switches on casts from that enum. Bare literals can drift from those values without anyone noticing. I am converting the client-file and application exit paths in the same pass. I want every exit in these two methods to use the enum members ENGINE_EXTRACT_FAILED, ENGINE_INSTALL_FAILED and SUCCESS, cast to int. Callers still receive an int, so no signatures change.

The main risk is that the enum values may not equal 9, 10 and 0. I still need to check the InstallerCodes definition, because callers and outside reporting may depend on those numbers. The comment that says callers "otherwise only get 10" should stay accurate. A test should pin the returned integers for the success path and both failure paths.